When a unit is ordered to shoot an arrow or throw a rock at a cell, or is given the order with no argument or a null one, it must forget the unit it was aiming at before and aim at the cell instead. The shot and the throw must behave the same way. This needs to be spelled out clearly in the code and covered by the unit tests.

In both the shooting branch (when not already firing) and the throwing branch (when a rock is held), the code clears contexte.cible first. It then sets it from ArgumentInstruction(1) only if the argument is a Brixtron. If the argument is an int, it takes the cell's position through Voxel.GetVecteur instead. A null argument falls through both `is` tests and leaves the target cleared. I want the three cases to be explicit and identical in both places: null means no target, a Brixtron means that unit, and an int means a cell. So I am adding a null branch first and matching the exact type with GetType() == typeof(...). Matching the exact type means GetType() must never be called on null, which is why the null check comes first. One difference from `is`: a subclass of Brixtron would no longer be taken as a target. That probably does not matter here, but it still needs a look. The parenthetical comment about cells goes, though the French comment above it says this only for a missing or null argument, not for a cell.

The Job 4 test should pin down the behaviour. The unit first aims at another unit, then shoots at a cell and throws at a cell. Each time the earlier target must be dropped and the point must be the cell's position. The shared test helpers (C, Unite) are moving into GameScene, so the callers update with them.